In the BPJS service's request method, the value returned by `_httpClient.SendAsync` is an HTTP response, yet the variable holding it is named `httpRequest`. This is confusing next to `httpRequestMessage`. Rename it so the code reads correctly, with no change in behaviour.

The method builds `httpRequestMessage`, sends it with `_httpClient.SendAsync`, and stores the result in `httpRequest`. That result is the response. Its content is read and logged, its `StatusCode` is compared against `HttpStatusCode.OK` to decide whether to return `DecompresBodyBpjs(...)` early, and the `finally` block disposes it. Calling it "request" sits right beside the real request message, so a reader can easily think the request is what gets disposed or checked. I rename it to `httpResponse`. I keep the surrounding structure as it is, including the `try`/`finally` disposal, because the goal is clarity and not a change in behaviour.

Every use has to change together: the content read, the status check and the `?.Dispose()` call in `finally`. Otherwise it won't compile. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. No new test is needed beyond confirming the non-OK and empty-content paths still behave the same.